The route geometry code uses names that say the wrong thing, which makes it hard to review and easy to misread. When a segment's bounding box is built, the real perpendicular offset is called "fake". The point-in-box check calls the X and Y coordinates latitude and longitude even though it compares them against the box's X and Y limits. Readers can't tell at a glance whether the math is right. Names should say what the values are, and behaviour must stay exactly as it is today.

The rectangle code first normalizes the segment direction by `deltaMeters`. It then takes the perpendicular as (-dy, dx), scales that by `halfRectangleWidth`, and adds and subtracts it at A and B to get min and max X and Y for the corners. That offset is the true perpendicular, not a placeholder, yet it is stored in `fakeDx` and `fakeDy`. Anyone reading it has to stop and wonder what is fake about it. `ContainsPoint` has a similar problem. It copies `p.X` into `lat` and `p.Y` into `lon`, then tests `lat` against `MinX`/`MaxX` and `lon` against `MinY`/`MaxY`. The box is defined purely in X/Y, so the latitude and longitude names claim a mapping this method does not depend on. They also make the comparison look swapped when it isn't.

I'll rename the offset to `perpDx`/`perpDy` and the coordinates to `x`/`y`. I'm deliberately not touching the arithmetic. There is a tempting simplification, since the max of A.X ± offset is just A.X plus its absolute value, so the eight Max/Min calls could shrink. But folding that into a naming cleanup would turn a zero-risk change into one that needs its own review. The comparisons in `ContainsPoint` stay inclusive (>= and <=), so points on the edge still count as inside. The note that the axis-aligned box over-covers a diagonal segment also stays as it is.

The same misnaming shows up nearby, so I'll fix it in the same pass. In the point-to-segment distance, the X difference is stored in a variable named `diffY` and the Y difference in `diffX`. The result doesn't change because both are squared and summed, but the names should match the axes. In the KML coordinate parser, the list of `LatLon` values is called `doubles`, which says nothing useful, so it becomes `latLons`. I should still check whether anything else refers to these locals through reflection or string names. That's unlikely since they are all locals, but worth a quick search.

Since nothing should change at runtime, the existing tests ought to pass untouched, and that is the main check. It would still help to pin down a few things if they aren't covered. One is that `ContainsPoint` returns true for a point exactly on a box edge. Another is the expected box for a diagonal segment with a known width. A third is a distance case where the X and Y differences are unequal.